Loading noun–mishkal–shoresh records can produce duplicates. When one row's third column doesn't parse as a long, the rows already read stay in the list and the fallback pass adds every row again. Separately, closing the database always quits Excel, even when that instance still has other workbooks open, which can close a user's unrelated work. Both should be fixed.

Reading AllNounMishkalShoresh is a two-pass try/catch. The first pass parses column 3 as a long. If any row throws, the catch runs a second loop over rows 1 to `rows` using DateTime.MinValue. Nothing resets the list in between, so whatever the first pass appended stays and is appended again, and partially read rows are duplicated. The simplest fix is to clear the list at the start of the catch block. That keeps the current fallback intent: all rows are read the second way. Buffering into a temporary list would also work, but the list is already freshly created just above, so clearing it is enough. A test should feed a sheet where a later row has a non-numeric column 3 and check the record count equals `rows`.

In the close routine, excel.Quit() runs unconditionally, and the comment admits this happens even when the instance holds other workbooks. I'll guard it with excel.Workbooks.Count == 0. GC.Collect and FinalReleaseComObject still run either way, so the COM reference is still released. I'll also update the nearby comments so they match the new behavior.